In the tray icon application's database adapter, the IsConnected and IsUserAdministrationEnabled property getters keep their result in local variables named just "r" and "s". These names say nothing about what the value means, so the getters are harder to read and review than they should be. The variables should get descriptive names. Behaviour, locking and error handling must stay exactly as they are.

The IsConnected getter takes a lock on this and, inside a try, sets a bool r from the null check on dbService, IsDatabaseLayerAvailable and !HasConnectionChanged. If anything throws, it wraps the exception in a DatabaseException. It returns r after leaving the lock. IsUserAdministrationEnabled has the same shape: it reads UserAdminSettings.Enabled into s and returns it. The single letters carry no meaning, so I will rename them to isConnected and isEnabled. Those names match the properties and the value each one holds. Other files in the tray icon project are getting the same kind of cleanup, such as strItms, Process and linkPath1.

I am not restructuring the getters. I could return straight from inside the try. That would tangle the rename with a control-flow change to code that holds a lock and wraps exceptions, so the local stays where it is and only its name changes. These locals are not visible outside their methods, so no callers need to change. A test would only need to confirm that both properties still return the same values and still throw DatabaseException on failure.